Deleting a solution leaves its retrieve-completed handler attached, so later retrieve calls on the shared service run the delete logic again. Separately, the step that updates the template's version for newer CRM checks the wrong flag. Both should behave correctly.

In service_RetrieveSolutionForDeleteCompleted the handler detaches service_RetrieveMultipleCompleted from service.RetrieveMultipleCompleted rather than detaching itself. So the delete handler probably stays subscribed. Any later RetrieveMultiple on the same service instance would then fire it again, and might delete or call ResponseDelete for a result it was never meant to handle. Detaching service_RetrieveSolutionForDeleteCompleted itself is the minimal fix. It matches the one-shot subscribe-then-unsubscribe pattern the rest of the class appears to use. If no solution matches, ResponseDelete is still never called, and I am leaving that behaviour alone here.

In the template-loading code the version branch tests isNewCRM. The variable that holds the detected CRM version is newCRM, so the condition should read that. I still need to check where isNewCRM comes from and whether anything else depends on it. A test should do a delete followed by another retrieve and confirm the delete handler does not run twice. A second test should confirm the version attribute is updated only when newCRM is true.